The RedShift and PostgreSQL parser partial files do not agree with one another, and the RedShift SQL parser cannot be built as one class. Each file names the error-recovery mode by a different enum member, and this file also opens syntax nodes with a visibility value the others do not use. Some fields, such as the empty completion-phrase array, are declared in more than one partial. The parser should compile as one coherent class. Scan-time recovery and node visibility should behave the same way across all of its generated parts, so completion and error reporting stay predictable.

Right now this part of RedShiftSqlParser picks its recovery path by comparing recoveryMode against SyntaxErrorRecoveryMode.RecoverDuringScan. It does this in two places. One is the optional-branch decisions, where it calls ConfirmLookAheadTokens(-1, true) when the alternative is not taken. The other is the finally blocks, where synpredHelper.Clear(backtracking) runs only when backtracking is 0. The sibling partials test the same condition under other names: Exact, TryToCaptureConstruction and Dynamic. All of these mean the same thing, recovery during scanning. Node creation is just as split. This file passes VisibilityState.Normal to CreateNode(2, ...), while the PL parser passes VisibilityState.Full. Differences like these tell me the generated parts were never brought to one vocabulary.

The fix I want is to settle on a single name for each concept. I'll use SyntaxErrorRecoveryMode.Full and VisibilityState.Visible, and apply them the same way in every partial. I could instead keep RecoverDuringScan here and rename the other files to match it. I am not doing that, because the other partials are moving to Full in the same pass. One name across the whole parser family is the goal. I also keep each guard exactly as it is. The backtracking == 0 check stays, so the synpred cache is still cleared only at the outermost level and never during a trial parse. Only the enum member being compared changes.

PHRASE_ARRAY_EMPTY is the second problem. This file initialises it to a single -1 entry, which means "no phrase". Another RedShiftSqlParser partial also declares it, without an initializer. Two declarations of one field in one class will not compile. The PL parser and PgSqlParser carry their own copies too. I'm dropping the declaration from this file and from the siblings. The references probably then resolve to one shared definition, perhaps on PgSqlParserBase. I still need to check where that definition lives and whether it still holds {-1}. If it doesn't, completion would quietly begin offering the wrong phrase.

The usings and the namespace also need care. This file drops Devart.DbForge.Syntax.Nodes. I have to confirm nothing here still needs it, which matters most for the types behind CreateNode and VisibilityState. I'll put a single combined using line at the top so every partial imports the same set. That set includes Antlr.Runtime.Collections, System and System.Collections.Generic. Some of those names repeat existing usings. That costs warnings, not errors, but I may tidy it up later. The other RedShiftSqlParser partial is losing its namespace Devart.DbForge.LanguageService.PgSql wrapper. That puts it at the same level as this file, which declares the class with no enclosing namespace, and partial declarations only merge when their namespaces match.

Some edge cases need attention. The node opened by CreateNode must still be closed in the finally block on every exit path, including early returns. Only the visibility value changes, so the stack balance should hold. The comments in these files still describe "scan-time", "exact" and "dynamic" modes. They'll be out of date after this, so I may reword them, but the behaviour doesn't depend on them. I also need to search the rest of the project for remaining uses of RecoverDuringScan, Exact, TryToCaptureConstruction, Dynamic, VisibilityState.Normal and VisibilityState.Full. Any that are left will either fail to build or keep the old split alive.

For tests, the first thing is that the whole parser assembly builds with no duplicate-member or unresolved-name errors. After that, a test should run a malformed RedShift statement with recoveryMode set to Full and check three things. Look-ahead tokens should be confirmed when an optional clause is absent. The synpred cache should be cleared only at backtracking level 0. Nodes from the affected rule should come out visible. A last check should confirm that PHRASE_ARRAY_EMPTY, as the parser sees it, still has exactly one entry of -1.